The battle grid script and the camera script spell out System.Collections.Generic.List everywhere they use a list: in field declarations, method signatures, local variables and every constructor call. The long prefix makes signatures such as the shortest-path and accessible-node helpers hard to scan, and makes the list fields look heavier than they are. I'd like both scripts to use the short List form that the rest of a normal C# codebase uses. Behaviour, serialized inspector data and public member names must stay exactly as they are. This is purely a readability cleanup.

Today the battle field class declares every collection with the fully qualified System.Collections.Generic.List. That covers grids, characters, the three undo stacks (oldPositions, oldDirections, previousMovesLeft), allNodes, accessibleNodes, targetableFields and climbArrows. The same prefix appears in parameter and return types of ShowMoveable, ResetFieldState, TotalAttackRange, Dijkstra, GetShortestPath, GetAccessibleNodes and GetGridFields, and in the `new` expressions inside Start, StartTurn and those helpers. The file imports only UnityEngine and UnityEngine.UI, so the long form is the only way the type currently resolves. The camera movement script does the same with synchronizedCameras.

Nothing is broken. The need is readability. Lines like the GetShortestPath signature carry the namespace twice, and the doc comments around the undo stacks are harder to follow next to them. I'll add a using System.Collections.Generic directive at the top of each file and shorten every occurrence to List. I'm choosing the directive over a type alias such as a `using` alias for one specific list type. An alias would cover only some element types. A directive also matches how most C# files are written, so later code can just write List.

The main thing to get right is that the shortened name binds to the same type. Names declared in the enclosing namespace take precedence over imports from a using directive. These classes sit in the global namespace, so if the project defines its own List type there, the short name would quietly resolve to it instead. That still needs a quick search before I commit to the change. The other risk is ambiguity: if any imported namespace, UnityEngine or UnityEngine.UI, exposed a generic List, the compiler would report an ambiguous reference. That is a loud failure, not a silent one, so a clean compile rules it out. Node, GridField and BattleCharacter.Direction are unaffected because the directive introduces no types with those names that I'm aware of. The compile will confirm that as well.

Serialization matters because these are MonoBehaviours. Field names, field types and access modifiers stay identical, and HideInInspector stays on the same fields. So Unity should see the same serialized layout and existing scene data should load as before. That includes climbArrows, whose comment notes it must already exist from serialization before Start adds to it. synchronizedCameras in the camera script is a visible public field, so its inspector assignments need to survive too. Since only the spelling of the type changes, they should.

I'll keep the edit purely mechanical. I won't touch logic that is nearby and tempting. For example, AIGetNearestReachableNode computes connectedNodes and never uses it, but changing that belongs in a separate change. I won't sweep the rest of the project for other files that still spell out the full namespace. Cleaning only these two keeps the scope small, and any stragglers can follow later.

For verification, the project must compile with no new warnings or ambiguity errors. Opening the battle scene should show the same inspector values on the camera's synchronized cameras. A turn should start, show the moveable fields, let a unit move and undo the move through CancelMovement, and display the attack range exactly as before. That confirms the undo lists and Dijkstra output are the same List instances and types as before. A play-mode test that starts a turn and checks that oldDirections begins with one entry while oldPositions and previousMovesLeft begin empty would pin the undo-stack setup down.